The match scene's code is harder to follow than it needs to be. The field that controls the slow-motion finish after a winner is decided is named as if it were a timer, but it is really a time-scale factor. Several locals have one-letter names that say nothing, and the main update method declares a value it never reads. I want these names to describe what they hold and the dead value gone, with no change to gameplay, the slow-motion finish, the winner overlay or rendering. The aim is code that matches its own comments and is easier to maintain.

The scene keeps a float, _coolTimer, that starts at 0.3. Once WinnerPlayerIndex is above zero, each step in which it is still above 0.01 subtracts 0.00008 times the elapsed milliseconds from it. While it is above 0.01, the world gets a GameTime whose elapsed ticks are multiplied by it. The doc comment already calls it the "time scale for the slow-motion finish," and nothing about it counts time. The name is the main thing that makes this block confusing, so I'll rename it _slowMotionScale and update the comments that mention it. The 0.5 check that gates _winnerOverlay.Update also reads it, and that comment needs the new name too.

Nearby there are smaller readability problems of the same kind. SetupPlayer takes an int named i that indexes _inactivePlayerInputs and Individuals and becomes SortOrder. It is an index into the input slots, not a loop counter, so inputIndex says more. It also sets it apart from _playerCount, which is the slot the recorder uses. Inside the winner block, the slowed GameTime is called g, and slowedTime says why it differs from gameTime. In Draw, the combined earthquake and resolution matrix is m, and transform fits better because it is passed to SpriteBatch.Begin and to PrimitiveBatch.WorldTransform. The cast that builds tick has a redundant pair of parentheses, which I can drop without changing the arithmetic.

The public Update override declares a float t from ElapsedGameTime.TotalMilliseconds. As far as I can tell it is never used there, since the method either returns early for the pause menu or goes on to other work. I'll remove it. The risk here is the winner block, which does use t in _slowMotionScale -= 0.00008f * t. That block sits in a separate method, so it should have its own t. Before deleting the one in Update I need to confirm that, and also check that nothing later in Update refers to t. If either check fails, the build will tell me right away.

I'm deliberately not changing the constants 0.3, 0.01, 0.5 or the 0.00008 decay rate, and I'm not moving them into named constants. That would widen the change, and the comments already explain the numbers. The inline comments stay in place with wording updated only for the rename. A rename keeps this purely mechanical, which is what I want. I should also check that _slowMotionScale, inputIndex, slowedTime and transform don't shadow or clash with existing members or locals in this class. I should search for any other reference to _coolTimer elsewhere in the class, such as a reset when a new round starts. Because it is a private field, references from outside the class are unlikely.

On edge cases: the left-to-right order inside SetupPlayer stays the same. The recorder entry is still written at _playerCount before the increment, and _inactivePlayerInputs is still cleared after its value is read. The Draw path still truncates M41 and M42 to whole pixels before the matrix is used, so shake stays crisp.

Since behaviour must be identical, a useful check is that after a winner is set, the scale falls from 0.3 and the world stops updating once it is no longer above 0.01. The comments put that at about 3.6 seconds. The overlay should update from the first winner frame. The players set up through SetupPlayer should end up with the same Input, Individual and SortOrder as before. The sprite-batch transform should still have integer translation components.